The code-analysis suppression justifications on the filter-parsing helpers in the client model carry internal work-item references in square brackets. Those tracking numbers mean nothing to anyone reading the source outside that tracking system, and they clutter the message. The justifications should keep their plain explanatory text without the work-item prefixes, and the suppressions should otherwise behave exactly as they do today.

Two private static methods, InfixToPostfix and ValidComparisons, are marked with SuppressMessage attributes for CA1502 (AvoidExcessiveComplexity). InfixToPostfix is also marked for CA1051 (DoNotDeclareVisibleInstanceFields). Each Justification string starts with a bracketed "[Feature Work Item: …]" tag and then a short reason, such as "Refactor. Client model module." or "Security Review Exception. CTAPI module." I want to drop only the bracketed prefix and keep the reason text word for word. The category and check-id arguments stay as they are, because changing those would change which diagnostic gets suppressed.

Justification is free text that the analyzers ignore, so editing it has no effect on compilation or on analysis results. That also means there is nothing meaningful to test beyond the build still succeeding and these methods still raising no CA1502 or CA1051 warnings. The CA1051 suppression on a method looks out of place, since that rule is about fields, but removing or moving it is a separate decision, so I leave it. Other files in the project probably carry the same bracketed prefixes and may need the same cleanup. I'd search for that separately; this file is handled on its own.